The screen-to-UGUI position conversion in GameTools uses meaningless local names (num, num2, vector), so it is hard to read or check. The locals should have descriptive names, and the function should behave exactly as it does now.

PositionScreenSpaceToUguiSpace reads Screen.width and Screen.height into floats called num and num2. It divides the screen point by them and subtracts 0.5 on each axis, which gives a point relative to the screen centre. That is stored in vector and then scaled by uguiSize. The maths is correct. The problem is that nothing tells a reader that num is the width or that vector is the centred, normalised point. I'll rename them to screenWidth, screenHeight and centredPoint.

This is a pure rename, so the arithmetic, the order of operations and the signature stay the same. Callers need no changes. I'm deliberately not restructuring it, for example by using Vector2.Scale or inlining the screen dimensions, because that would mix a behaviour review into a readability change. A quick check is still useful. A screen-centre point should map to zero, the bottom-left corner should map to minus half of uguiSize, and the top-right corner should map to plus half.